The MemoryPack deserializers for the ListShuffleUInt action wrapper do nothing. The static Deserialize and both formatter overrides have empty bodies. Reading a serialized ListShuffleUInt therefore leaves the reader where it was and never sets the value. Any data that follows in the stream is then read from the wrong position. These deserializers need to read the object back correctly, including null, just as the sibling list-action wrappers must.

Right now all three deserialization entry points for Beyond_Gameplay_Actions_ListShuffleUIntForMemoryPack are empty. The static Deserialize, the ListShuffleUInt formatter override and the wrapper formatter override consume nothing from the MemoryPackReader and never assign `value`. Because the reader isn't advanced, a stream that contains one of these objects gets out of step. A null marker or object header is left unread, and the next field reads garbage.

The fix is to mirror the serializer's layout. The static Deserialize calls TryReadObjectHeader. If that fails, it sets `value` to null. Otherwise it ensures `value` exists. The wrapper has no members of its own, so `count` isn't used beyond consuming the header. The ListShuffleUInt formatter first checks PeekIsNull and advances one byte for the null case. Otherwise it builds a temporary wrapper whose `__realInstance` is the existing value, or a new ListShuffleUInt. It delegates to the static method, then writes the real instance back. Reusing the incoming instance keeps MemoryPack's overwrite semantics. The wrapper formatter simply delegates to the static method.

I'm using the same shape for the ListSetValue, ListIndexIsValid, ListIdenticalString and PlayRadioAndWait wrappers so they stay consistent. A test should round-trip a non-null ListShuffleUInt and a null one, each followed by another value, and check that the following value still reads correctly.